Showing a test in the window currently counts as editing it. As the test's data is put back into the toolbar (test count, training-sheet mode), the program treats those values as user changes. An untouched test then looks modified and may get re-shown. Only real user edits should count.

ShowTestData hands data to every view. The views probably set the toolbar controls, and those controls' change events call back into SetTestCount and SetTrainingSheetMode. Each compares the incoming value with data. If it differs, SetTestCount writes it and calls ShowTestData again, and SetTrainingSheetMode writes it and calls Changed(). A control that clamps or lags while the view is filled can therefore overwrite the data, re-enter the display, or mark a freshly shown test as modified. That is likely why dropping an untouched test asks first.

I'll keep a model-level flag that is true while the views are being filled, and have both setters ignore calls made during that time. The alternative is to unhook handlers in each view, but that has to be done in every view. The model is the one place all views pass through. The flag is cleared in a finally so an exception in a view cannot leave later edits ignored. Tests should check that showing a test leaves it unmodified, and that real toolbar edits still take effect.